The account menu's summary tab goes wrong when it shows profiles with different numbers of played heroes. If a friend with no heroes is shown first and then the player with one hero, the player's summary comes out with rows missing or in the wrong place. Also, showing the same player's summary again leaves the tabs unable to switch. Each profile's summary should list exactly its own heroes, and switching tabs should always work.

The stats builder keeps `statsItems` between builds. According to its own comment, the first build uses index -1 so that every `InitStat` call appends a prefab, and later builds start at 0 and overwrite the existing rows in the same order. That only holds while the sequence of calls stays the same, and the sequence grows by a separator and a set of rows per hero. A profile with a different hero count therefore lands values on the wrong rows, or has too few rows for them. I could try to grow or trim the rows per hero, but the separators are interleaved with the rows, so that gets fiddly. Instead I'll remember the hero count in `statsHeroCount`. When it differs and a previous build exists, I'll remove every control from `SummaryPanel`, walking backwards because the collection shrinks, and reset `statsItems` to null so the append path rebuilds everything. On the very first build `statsItems` is null, so nothing is removed. A different user with the same hero count still simply overwrites.

Separately, the early return for an unchanged user ID never clears `_isInitializingStats`. That is probably what blocks the tab switch, so I'll reset it before `yield break`.

A test should show the friend's summary and then the player's. It should check the extra separator and the Knight's matches, wins, losses, kills and deaths before the blank last row. Then it should show the player again and confirm `CheckIfCanSwitchPanel` allows the switch.